The erase-all-keys handler still compares its error code against the old success constant, KVL_ERR_OK. The UniKVLErrorCode enum now uses the new naming, so this code is out of step with the renamed types. It should build again and still treat a successful erase as success.

The callback in notifyUIAndLog checks errorCode against UniKVLErrorCode.KVL_ERR_OK in two places. The first check, on the UI thread after BeginInvoke, decides whether to switch the active key set back to set 1. The second picks the P_RemovingAllKeyFinish alert and moves the wait form's progress bar forward. The error-code enum now uses UniErr_OK-style names, the same pattern the other handler now uses with Global.FenleRo.UniErrorCode.UniErr_OK. The old member name probably no longer resolves, so both comparisons need the new success member. I could compare against a raw numeric value instead, but that would hide the meaning and break silently if the enum values shift.

The success/failure logic stays the same; only the constant name changes. I still need to search the project for any remaining KVL_ERR_ or UERR_ references and update them. A test should confirm that a successful erase still triggers the key-set reset and the finish alert, and that a non-OK code does not.